Each test class in the game's console test suite carries its own copies of the same small helpers: editing a served data file before a run, checking a hint message on screen, tapping a grid row whose siblings share a name, and keeping the sign-in window from opening after the intro help. Some classes also filter the quest page's replay errors out of their checks. The copies have drifted apart and hide real errors. The quest tests should rely on one shared way of doing each of these things, so every class behaves alike and a clean run means no errors were logged at all.

Today the quest test class defines, among others, two private helpers. `Edit` rewrites a file under the play's data folder with a plain string replace. `Tap` finds a named button under a row and sends it OnPress true, OnPress false and OnClick, then waits one second. Hint checks are written inline as `Assert.Contains(play.Screen("Main/hintMessage"), l => l.EndsWith(": ..."))`. The quest list test also edits registerfast.json, renaming "SignList" to "_SignList", so that clicking `Main/m_teachWindow/m_okImgBut` and waiting opens no sign-in window. None of this is quest-specific. The backpack, shop and home test classes each solve the same problems their own way. The shop and home classes remove SignList or set its states, and the backpack class renames grid rows so a path click can reach them. Several of them also filter out errors from the quest page's game replay.

The cause is that `Play` offers no shared operations for these needs, so each class grew its own. I want `Play` to provide them: a static `Play.Replace(data, name, from, to)` for setup edits, `play.Hint(text)` returning whether the hint message shows that text, `play.Click(Transform)` for tapping an object directly, and `play.CloseIntro()` to dismiss the intro help and whatever opens after it. Going by the older shop code, that is probably the offline data window and, if a reward waits, the sign-in window. I still need to check that it covers the sign-in case the quest test used to avoid by editing data. If it does, the quest list test can run on unmodified data with `new Play()`.

I prefer a `Transform` overload of `Click` over the backpack class's trick of renaming rows. Rows in these grids share a name, so a path cannot pick one out, and renaming objects during a test changes the scene being tested. Passing `Row("虎牢關").Find("QuestBtn")` names the target exactly. One thing to keep: `Tap` waited one second after the press, so every call site now chains `.Do("wait 1")` to keep the same timing before reading `LastForm`. `Click` returning the play makes that chaining read naturally.

For hints I keep the same meaning as the inline form, a line under `Main/hintMessage` ending in ": " plus the text, just behind one call. The backend-missing case in the shop tests, "api/purchase is not served", has to work through the same check. The chat test's mid-run edit of api/chatroompublic.json switches to `Play.Replace` too, since it is the same operation on the live data folder.

Other classes change along with this one. Their local `Hint`, `NothingThrew`, `OwnErrors`, `ErrorsSince`, `NoSignUp`, `SignedIn` and `NothingToSignIn` helpers go away. Their error checks become a plain `Assert.Empty(Engine.Errors)`, which probably depends on the quest page's replay no longer throwing in the lobby. I need to confirm that before trusting the stricter checks. The `System.IO` import in this file becomes unused once `Edit` is gone.

The tests themselves should still pin the same facts. The skip sends gm001 and shows quest_speed_up_success. With no fast game left, nothing is sent and quest_fast_game_hint shows. Skipping during the countdown gives quest_speed_up_nogameplaying. The quest list still loads api/questlist then api/elitelist after closing the intro. Tapping rows sends the right questcode to playquest, playboss and playelite. The buy button still shows game_construction with no errors logged.